Several places compare a block's `Blocktype` against `TypeSystem.BlockClass` values, for example in the notification service that reports FCs, FBs and OBs. The short name `TypeSystem` is not a reliable way to reach the DOLExternal block-class enum from these namespaces. These references should point unambiguously at the DOLExternal `BlockClass` enum so the code resolves to the right type and builds cleanly. Behavior must not change.

In this notification code there are two checks that test `iecplObject.Blocktype` against `TypeSystem.BlockClass.Function`, `FunctionBlock` and `OrganizationBlock`. The first decides whether a changed object's added links get routed. The second decides whether its `InstanceDBs` are examined. Both depend on the bare identifier `TypeSystem` resolving through using directives to the DOLExternal type system. My guess is that some other `TypeSystem` is now visible along the enclosing `Siemens.Welrator.Lang...` namespace chain. That would make the short name ambiguous or bind it to the wrong thing. C# looks in the enclosing namespaces before it looks at compilation-unit usings, so a file-level alias would probably lose the same way.

Writing out `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass` in full sidesteps name lookup. It also matches what the other affected files need, including the one that used an `IEC.BlockClass` alias. There I do the same in every file that compares `Blocktype`, `BlockType` or `OperandType`. I don't reach for `global::`, because nothing suggests the `Siemens` root itself is shadowed. The enum members and comparison operators stay exactly as they are, so the logic is untouched.

The project has to compile with no ambiguity errors. A test should confirm that the notification service still reacts to FCs, FBs and OBs and still ignores other block classes such as data blocks. It should cover both the added-links path and the instance-DB path.